The hole-editing command no longer builds against the current ApeCommon library. It checks the shared hole type using the older names `Clearance`, `Countersunk` and `Stepped`. The library's hole type now names these cases `ClearanceHole`, `CountersunkHole` and `SteppedHole`. The naming is also inconsistent across the project: other places use `CounterSunk` or `CLEARANCE_HOLE`.

The command should compile again and behave as before. Choosing clearance, countersunk or stepped must still swap the selected holes, or a drill set, for the matching hole kind with the current shared parameters.

This command reads `SharedParams.HoleType` in two places. The first is a loop over `NewHolesList`: for each hole it builds a `ClearanceHole`, `CountersunkHole` or `SteppedHole` from the hole's plane and the shared diameter, head diameter, sink angle, bore depth, depth and through-all values. It then removes the old feature from `CurrentProfile` and drops the entry from the list. The second place converts a `DrillSet` into one `Hole` in the same way, using `DrillSet.Hole.Plane`, and removes the drill set. Both branch chains compare against `HoleType.Clearance`, `HoleType.Countersunk` and `HoleType.Stepped`, and those names no longer match what the library exposes.

The fix is to use the library's names, `ClearanceHole`, `CountersunkHole` and `SteppedHole`, everywhere. The same renaming has to reach the UI code that maps the dropdown index 0/1/2 to a hole type and back. It also has to reach the drill-options code, which used the upper-case forms and falls back from `HoleType.None` to `ClearanceHole`. I could add aliases to the shared enum instead, but that library serves more than this plugin. Aliases would also keep three naming styles alive, so following its naming here is cleaner. The hole classes themselves keep their names, so only the enum comparisons change.

I also drop the `using ApeCommon.Utilities` import. Other commands now call `Soltavex.Ape.RhinoUtils.Utilities.Get` fully qualified, so that namespace is probably gone or would make `Utilities` ambiguous. I still need to confirm nothing else in this file relied on it.

One risk is that the hole type is persisted as an integer and cast back to `HoleType` from settings. The rename is only safe if the library kept the same numeric order and values. I still need to check this, because the UI's 0/1/2 mapping and any stored settings depend on it. A test should select each of the three types and confirm the right hole class replaces both a plain hole and a drill set, with the shared parameters carried through. It should also confirm that a stored value round-trips to the same type.